In the keyword table constructor, the local alias for the Enum classification is named `tesenum`, while every other alias follows an "is" prefix (`iskw`, `iskwspec`, `istype`, `isfunc`). The odd name looks like a typo, makes the Enum entries harder to scan, and invites someone to add a second, correctly named alias. Please give the Enum alias a name consistent with the others across every entry that uses it. How each word is classified must not change: shader profiles, semantics, sampler filters, address modes and comparison functions stay Enum.

The constructor starts by declaring short local aliases for the values of `SLIntellisenserType` so that each `this.Add` call stays compact. Keyword entries use `iskw`, and the aliases declared next to the Enum one are `iskwspec` for SpecialKeyword, `istype` for Type and `isfunc` for Function. The Enum alias breaks this pattern as `tesenum`. It is used far more than any other alias. It covers the shader compile profiles from `vs_1_1` through `vs_5_0`, the SV_ and legacy semantics including `TEXCOORD0` through `TEXCOORD15`, the compute and tessellation system values, both groups of sampler filter modes plus `TEXT_1BIT`, the texture address modes, and the comparison functions.

The name has no meaning I can find. It reads like a mistyped "isenum". It adds no information and makes the Enum blocks look different from the rest of the table for no reason. Because it appears so often, it is also the alias a reader meets most. A contributor could easily think it stands for a separate classification, or could declare an `isenum` beside it, which would leave two names for the same value.

The fix is to rename the local to `isenum` and update every use. I want to keep the alias rather than write `SLIntellisenserType.Enum` inline, because inlining would make dozens of lines longer and would no longer match how the other categories are written. I am also leaving the mixed spacing inside the parentheses alone. Some calls are written `Add("x", ...)` and others `Add( "x", ... )`. Reformatting those would add noise to what should be a pure rename and make review harder. Other files may change as well, but this one needs nothing beyond the rename.

Since `tesenum` is a local variable, no code outside the constructor can refer to it. The only risk is missing a use. A forgotten `tesenum` would fail to compile once the declaration is renamed, so the compiler catches that. What it would not catch is a rename that accidentally swaps a line to a different alias, such as `isfunc` or `iskwspec`. So I need to check that each renamed line still resolves to Enum. I should also check that no entry is dropped or duplicated while doing this. Keys, their order and their casing all stay as they are.

The behaviour that matters must stay exactly the same. The comments record a few cases worth keeping. `clamp` is a Function and `CLAMP` is an Enum, differing only in case. The COMPARISON_ filter group mirrors the plain group's nine members in the same order. `TEXCOORD16` deliberately has no entry. The rename must not touch any of these, and the entries that belong to other categories, such as `blendstate` as SpecialKeyword and the Texture types, stay as they are.

A test should build the table and confirm the classification of a sample from each Enum block. Good candidates are `vs_5_0`, `SV_TARGET`, `TEXCOORD15`, `SV_TessFactor`, `COMPARISON_ANISOTROPIC`, `MIRROR_ONCE` and `GREATER_EQUAL`. It should also pin that `CLAMP` is Enum while `clamp` is Function, and that `TEXCOORD16` is absent. Ideally it would check that the total entry count is unchanged, so that any line lost or duplicated during the rename shows up.